Asteria's primary attack plays the same swing every time. Her primary swings should alternate between forehand and backhand so the combo reads as a sequence. The visual layer also needs to know the direction the authority chose for each cast so it can orient the swing.

Right now the skill state loads its Spec from KitCatalog and finds the PantheonCombatController in OnEnter. The cast direction sits in a private field. Remote copies keep the direction deserialized from the authority, and only the first setup computes its own. Nothing says whether a given primary is a forehand or a backhand, and the presentation code cannot read the direction. The state is recreated for every cast, so it cannot remember which side came last. That memory has to live on the body. I'll use a small per-body component, AsteriaSwingSequence, added lazily on first use, whose TakeNext flips and returns the side.

I'll apply it only when the controller's Hero is Asteria and Spec.Slot is 0, so other heroes and other slots are unaffected. I'll expose internal read-only properties, PresentationDirection and PresentationBackhand. Each client counts its own swings, so the alternation is presentation only and is not synced. The presentation and animation code probably still needs a look to consume these properties. A test should check that consecutive Asteria primaries alternate and that other slots never advance the sequence.